When a profit-and-loss line in the SM report has a formula that names another line code that is not defined (for example a typo such as an "SZ…9" that does not exist), running the P&L calculation for a period never finishes: it hangs for ever. Such a line should instead be reported as not worked out, with -1 for both the end and first amounts, while the valid lines alongside it still come out correctly.

The formula expander keeps looping while the working formula FF still contains "SZ", "TB", "TD" or "TS". On each pass it splits FF on the operators and parentheses and substitutes each term it can resolve. When a term names a code that resolves to nothing, that pass leaves FF exactly as it was. The loop condition still holds, so the next pass does the same thing, and the loop never ends. One fix would be to look up every referenced code in advance and reject unknown ones, but that means duplicating the matching logic the loop already has. Simpler and more general is to remember FF at the top of each pass and break out when the pass changes nothing. That covers any unresolvable reference, whatever its prefix. The half-expanded formula is then returned, and I expect it fails to evaluate downstream so the line comes out as -1. That matches how lines that cannot be worked out are already reported, but the evaluation path still needs a look to confirm it.

In the existing Calculate_SMSodZian test I add a third line whose formula is sz+"9*2", a code that is never inserted. I run the calculation on Task.Run and assert it finishes within one minute, so a regression fails the test instead of hanging the suite. I also assert that the two good lines keep their values, (180000000, 80000000) and (45000000, 20000000), and that the broken line gives (-1, -1).